Downloading an update fails when the published latest version has only two parts, such as "99.1", even though it parses fine. Also, cancelling an update check is logged and reported as a connection failure. Both should behave sensibly.

The download path builds the installer file name with LatestVersion.ToString(3). For a Version parsed from two numbers, Build is -1, and asking for three components throws. So an otherwise valid update cannot be saved. Normalising the version earlier would change what the check reports. It is simpler to choose the component count at the point of use: 2 when Build is below zero, otherwise 3. Versions with three or four parts keep the name they get today. A test should download for "99.1" and expect "MediaDuplicateFinder-Setup-99.1.exe" with the right bytes.

In the check, a timeout catch comes first. After it, a general catch (Exception) logs a warning and returns the "check your internet" failure. That catch also swallows an OperationCanceledException that reaches it, which probably includes a cancellation the caller asked for. I'll add a "when not OperationCanceledException" filter so such a cancellation propagates to the caller instead of being reported as a network problem. The timeout handler stays as it is.